Computing expeditions pay out like any other expedition, and they never bring back anything for the player's computer. Successful computing expeditions should now and then also return a computer component. That gives this expedition type its own purpose and a second way to get components. The fortress test should confirm that a player with computing unlocked gets at least one component after several successful runs.

Right now a claimed expedition grants XP and its resource rewards, and the success and fail counters go up. Nothing ties the computing expedition type to the player's computing components, which are tracked through GetCreated(). I want the reward path, probably where rewards are worked out or claimed, to roll a chance on a successful computing expedition and, when it hits, create one of the player's computing components. The bonus should only happen once computing is unlocked, so nothing turns up before the player can use it. It should not apply to failed runs. Rarity could sensibly raise the odds. The exact hook into the reward code still needs a look.

Because the drop is random, the test cannot run one expedition and assert on it. Instead it unlocks computing and then repeats a forced setup for up to 10 tries, stopping as soon as any component shows up. Each try sets the offer to type computing, rarity awesome and failRoll 0, gives the player the cost to undertake it, fast-forwards offline progress past prep and run time, and claims the rewards from team details. At the end the test asserts that some component has GetCreated() > 0 and that the engine recorded no exceptions. The drop chance at awesome rarity needs to be high enough that 10 tries reliably produce a component.